In FadeOut, the field that holds the current opacity has the unclear name setA_a. It is hard to read and hard to search for. It should get a plain, descriptive name. Behavior stays exactly the same. This is part of a wider readability cleanup of leftover cryptic names.

FadeOut stores the clamped opacity in a private float named setA_a, which starts at 1. The setter takes a value and divides any nonzero value by t. It clamps the result to the range 0 to 1 and stores it in setA_a. It then writes that into the alpha channel of each MeshRenderer material that has a _Color property, skipping null entries, and into every SkinnedMeshRenderer material. The name gives no hint that it is the alpha value. It reads like a leftover from some other naming scheme, so I want to call it alpha, matching the c.a it is assigned to.

This is a pure rename. The field is private, so nothing outside the class can reference it. The compiler will catch any use I miss. I'll change the declaration, the clamped assignment, and both per-renderer loops together, and leave the clamp, the division by t and the null and HasProperty checks untouched. The other files in this cleanup get similar local renames and inlining. No test needs to change. An existing fade check should still see materials reach the clamped alpha.